Crafting from nearby chests does not yet feel like the game's own crafting. When the bag cannot cover a recipe, the craft is settled late, at the game's output-capacity check, so an inventory-full stop can interfere, and an out-of-range press ends in our own "insufficient materials" message. Wanted: a recipe counts as craftable when the bag plus reachable containers cover it. Pressing craft should run the normal animation and then deliver. Out of range, nothing happens, as the game does. Turning off crafting from containers means chests are never touched. Changing the selection mid-animation crafts nothing and loses no materials.

Today the runtime's BeforeCraft prefix decides, when DoCrafting starts, whether the local player's inventory falls short at the current station. It remembers that shortfall in pending and sends the reservation request at the game's output-capacity check, and only when the output fits. The delivery then re-runs DoCrafting under AuthorityCraftExecution, and the reservation-aware consumption draws from the bag and the delivered store. The trouble is timing. All of this happens after the crafting animation, the game's recipe check never knew nearby wood existed, and a press that cannot be served is answered with our own "Nearby crafting: insufficient materials" message.

I want the press itself to be where a container-backed craft starts. If the game's recipe check counts accessible containers in the station's range the same way the previews do, the craft button behaves natively. In range it is enabled. Out of range it refuses the press, so the custom message goes away. After OnCraftPressed starts a craft the bag cannot cover, I send the request while the animation plays, and that intent owns the craft. When DoCrafting is reached at the animation boundary, BeforeCraft returns false and the intent makes the item once the animation has ended and the materials are in. The remember-at-capacity path stays only for a DoCrafting reached without such an intent. I prefer this to simply moving the capacity-check send earlier, because it keeps the game's button state and animation honest.

Edge cases I need to cover. With CraftFromContainers off, a bag holding 3 wood must not see the chest's 10. The press should do nothing and leave chest 10, bag 3 and no club. If the player selects another recipe (the torch) partway through the animation, the club must not be made. The wood already drawn for it must not vanish either; it should land in the bag, so after the run the chest holds 4, the bag 6, and there is no club. Out of range (a chest at 40 m while the workbench reaches 20 m), the far chest keeps 10, the bag stays empty of wood, and the club count stays at the earlier 1.

The test helper Craft needs an optional wait, still defaulting to 2 seconds, so one test can stop at 0.5 s and change the selection mid-animation. I'll hoist the club recipe into a shared property, since three tests use it. NewMessages goes away along with the message assertion it served. The config-override helper Set now lives in MaterialTests, and I'll move it onto TestWorld so the crafting tests can use it as well. The console harness's craft command should mirror the real button: report that it is disabled when HaveRequirements fails, and otherwise press.

Beyond this file, the placement postfix on UpdatePlacement probably no longer needs to call CraftingRuntime.PlacementReturned, since the placement side is being reworked alongside. I still need to look at how that is reached now before trusting it.

The tests should pin down four things. The in-range craft takes 6 wood from the chest, leaves 4, and yields one club with no wood left in the bag. "$inventory_full" is never posted, because the animation owns the craft rather than the capacity check. An out-of-range press moves nothing. The two new cases, the setting turned off and the selection changed mid-animation, each check exact counts in the chest and the bag and that no club appears.